In the terms settings grid, a user can start typing in the new-item row, but no term is actually created as they begin editing. Opening an editor in that row should add a new term through the view model, so that new entries are tracked and saved like existing ones.

The code-behind of this settings view currently has a handler that calls View.CommitEditing(true, false), which commits a pending cell edit before the list is cleared, and a GlossariesFilesDrop handler for dropped files. Nothing reacts when the grid opens an editor, so the view model never learns that the user has begun entering a new term. I want to hook the grid view's ShownEditor event and forward the EditorEventArgs to ViewModel.AddNewTermCommand. The command itself decides whether the editor opened in the new-item row, so the view stays thin and the row check lives in testable view-model code. That means adding a using for DevExpress.Xpf.Grid. I also need to wire the handler in the XAML.

The word forms editor gets the same treatment with AddWordFormCommand, so the two views stay consistent. Editors opened on existing rows must not add anything. A test on the command should pin that down: it adds exactly one item for the new-item row and nothing for ordinary rows. The command's CanExecute probably still needs a look, since Execute is called unconditionally.